Buffs index the owner's per-state counters, playerStateNum, through an older enum, PlayerStateNumType, whose names (AddLeech, CdChange, Burning) no longer match what the rest of the game calls these states. We want every buff to use the player-state enum with matching names, so that state counters read and line up with the states the player refreshes on.

This sprint buff sets playerStateNum[Sprint] to 1 in StartLogic and calls Base_RefreshState. In Finish it clears the counter back to 0 and refreshes, but only if the counter is above zero. Both index through PlayerStateNumType.Sprint. The other buffs do the same under names like AddReflection, HpChange and RestoreSkill. I am moving all of them onto PlayerState. Here the member is still called Sprint, so the edit is only the enum type, and the set-to-1 / reset-to-0 logic stays as it is. I keep it a straight rename instead of adding a mapping layer between the two enums, because a mapping would keep both sets of names alive.

What still needs a look is whether the integer values of PlayerState match the array size and the slots that Base_RefreshState reads. If they differ, the counters would drift quietly. Some files only pulled in ClientServerCommon for the old enum, and that import can go. A test should start and finish a sprint buff and check that the Sprint slot goes to 1 and then back to 0 under PlayerState.